The text message editor presenter, and many other presenters and API request classes, depend directly on the concrete FennoVioMessageService for sending messages. That ties them to one implementation and makes them hard to substitute or mock. They should depend on an abstraction for message sending.

Right now the text message editor presenter takes a FennoVioMessageService through its constructor, which Unity resolves, and keeps it in a protected SendMessageService property. Because the type is concrete, any consumer or test has to build that exact class. I can't swap in another sender, and I can't stub message sending in isolation. The same pattern appears across the API request classes such as SetReferenceOnJobRequest and LinkJobToDeclarationRequest, and in the client presenters for consolidation, finalise shipment, about, arrival, declaration and ERTS deletion.

I'll change both the constructor parameter and the property to ISendMessageService. That keeps the constructor shape Unity already expects, and I don't need to add a factory or any wrapper. The interface probably has to expose every member these classes call on SendMessageService, so I still need to check that. I also need to check that ISendMessageService is registered in the Unity container and mapped to the concrete service, or resolution will fail at runtime. A test should construct the presenter with a mock ISendMessageService and confirm that the send calls go through it.